A song's transition volume curve on the timeline is built from the wrong side of each transition. It shows the previous song's fade-out points as its own fade-in, and the next song's fade-in as its own fade-out. The drawn curve and the gain a song actually gets should both follow the song's real incoming and outgoing fades.

Points is meant to merge two sets of points for a song: the incoming fade from transition songIndex − 1 and the outgoing fade from transition songIndex. Right now it asks the earlier transition for its Out side and the later one for its In side. Elsewhere, an Out point maps to the song at the transition's own index, and planned fade-outs must be Out. So this pairing draws the neighbouring songs' fades on the wrong song. The gain code and CompanionGain have the same inversion, while AddTransitionSamples already pairs them correctly. I think the cause is that In/Out on TransitionVolumeSide reads like TransitionSide and is easy to flip.

Swapping the two arguments would fix this file, but the ambiguity would remain. So I'm renaming the members to Incoming and Outgoing and rewriting every user with the meaning made explicit. That covers the gain code, CompanionGain, InOutLinePreview.VolumeOffset, the codec's planned-out check, the playlist workflow filter and the timeline drawing. Serialized side values probably need a look so existing projects still load.

The edge cases are the first song, which has only an outgoing fade, and the last song, which has only an incoming fade. A test should check that a middle song's points come from transition songIndex − 1's incoming side and transition songIndex's outgoing side, and are sorted by project time.